The certificate-and-key loading dialog misbehaves in two ways. If the store service returns no response when certificates are uploaded, the form crashes with a null reference instead of telling the user that loading failed. In the private-key matching step, only a wrong password is reported. Any other failure is treated as a successful match, so the user sees a "key matched" message and the pair is added to the list even though no key was found. Failed uploads should show the usual load-error message, and failed key lookups should be reported and skipped.

In both places where the form builds a `SvcStoreCertKeysListReq` and calls `StoreCertKeys`, it reads `resp.Code` directly. The else branch also reads `resp.Message`. If `StoreCertKeys` returns null, which is probably what happens when the service call fails, the first dereference throws. The user never gets the error message, and the branch that puts removed items back into the list never runs. I want a null response to count as a failure. So I test `resp != null && resp.Code == Errors.OK` for success. In the failure message I use `resp?.Message`, so the error text (`CertLoadErr` or `CertLoadingErr`) is still shown, just with an empty detail. The rollback then runs as it does for any other failure. Wrapping the call in a try/catch would also stop the crash, but it would hide other exceptions and duplicate the existing failure branch.

In the key-matching loop, the code checks `err` and reports `CertCKInvalidPswd`, then falls straight through to the `CertMathKeyCK` info message and builds a `CertKeyListItemEx`. That preceding check probably tests only the specific invalid-password code. Any other nonzero `err` therefore reaches the success path. I am adding a general `err != 0` check right after it. It reports `CertKeyNotFoundCK` with the file name and continues. I place it after the password check so the more specific password message still wins. I need to confirm that the `CertKeyNotFoundCK` resource exists with a `{0}` placeholder.

Tests should cover three cases. A null response from `StoreCertKeys` must show the load-error message without throwing and must restore the items to the pending list. A nonzero, non-password error from the key lookup must produce the not-found message and no list entry. A zero error must still give the match message.